When the PDA client moves from one screen to the next, for example from sign-in to the operation list, the old form is taken off the panel but never released. The stored-procedure command that decides the next screen is also left behind after every call. On a long shift, each navigation and each action leaves window handles and database command resources alive until the garbage collector gets to them, and on a handheld that adds up. Screens that have been replaced, and commands that have finished, should be released at once, so a form that has been navigated away from is disposed.

ExecuteStoredProc builds an FbCommand on the shared Connection. It adds the action name, the result flag, the values text and two output parameters, runs ExecuteNonQuery, and returns pParams.Value as a string. The command is never disposed. When the returned document says "form", the handler removes _mainFrame from panelFrame.Controls, loads a new frame from document.DocumentElement, adds it and focuses it. Removing a control from its parent does not dispose it, so the old frame and all of its child controls and handles stay allocated until finalization, if that ever happens.

The simplest fix for the command is a using block around the whole body of ExecuteStoredProc. I return pParams.Value.ToString() from inside the block, so the output value is read before Dispose runs. Reading it after disposal could depend on the provider keeping parameter values alive, and I would rather not rely on that. The connection is shared and belongs to the class, so only the command goes into the using, never the connection. Everything else stays exactly as it is: the parameter names and sizes, the "1"/"0" mapping for Apply, the stripping of CR LF pairs only, and the DBNull-to-empty return.

For the frame, I dispose _mainFrame right after taking it off the panel and before LoadFrame replaces the field. I need a null check, because on the first "form" response there may be no frame yet. Controls.Remove(null) appears to be tolerated, but Dispose on null would throw. The order matters: remove first, so the panel never holds a disposed child, then dispose, then assign the new frame. Another option would be to clear and dispose everything in panelFrame.Controls. I prefer to keep it narrow, since the panel might hold other controls I don't want to touch.

One risk needs checking. Something may still keep a reference to the old frame after navigation, such as a pending event handler, a timer, or code that reads values from the previous screen after the stored procedure returns. Anything touching a disposed control would then throw ObjectDisposedException. I should check whether the values string is collected before this point. It is passed into ExecuteStoredProc, so it probably is.

The test that walks through sign-in should capture the current screen before SignIn and assert afterwards that it IsDisposed. It should also keep checking that the operation list appears with its expected items. That pins both things down: the old form really is released, and the new one still loads normally after the release.